The analytics tracker always posts hits to one hardcoded base address, so it can't be pointed at a different or test collection endpoint without rebuilding. The base address should be readable from application configuration, falling back to the current default when no value is set.

Right now AnalyticsEndpoint is a static readonly Uri built from a fixed absolute string, and every hit goes to the relative "hits" path resolved against it. To move traffic elsewhere, such as a staging collector, someone has to edit the code. Reading a GoogleAnalyticsUrl key from AppSettings through ConfigurationManager keeps the field static and readonly and the relative Uri untouched. Using a null-coalescing fallback to the existing default means deployments without the key behave as they do now. I'm not adding injection or a constructor parameter because the field is shared across all trackers and static. Configuration fits that.

There are edge cases. The value is read once, in the static initializer, so a later config change needs a restart. An empty or relative value would make the Uri constructor throw during type initialization. A base without a trailing slash would resolve "hits" against its parent path, which I should note in the comment or the docs. A test should check that the default is used when the key is missing, and that a configured base yields the expected hits address. The project probably needs a reference to System.Configuration, which still needs a look.